In this helper class, the methods that build a URL and download from it each name the final URL differently. Most use urlSearch, even where nothing is being searched. Others use updateTheo or urlReplacedSaved. Someone reading or changing one method has to work out each time that these are the same thing: the finished address about to be fetched. The local should have one neutral name in every method, so the methods read alike and the name no longer implies a search. Behaviour, the URLs built, and the responses must stay exactly as they are.

Every network method in this helper follows the same pattern. It opens a WebClientHelper, takes a template URL, fills placeholders with Replace (or appends a value, as with sNameK), stores the result in a local, and passes that local to DownloadStringTaskAsync. The chapter-content method passes it to DownloadDataTaskAsync instead and decodes the bytes as UTF-8. In most methods the local is called urlSearch. That includes ones that only fetch story types, chapter details, follow lists, comments and notifications, where nothing is searched. The follow-update method calls it updateTheo and the comment-post method calls it urlReplacedSaved. Only the keyword method, which substitutes an escaped keySearch into [KeyWords], is really a search.

There is no defect here, just friction. The three names describe the same role, and "search" misleads in most of the places it appears. A reader scanning the file for where a URL is assembled has to recognise three spellings. Someone copying a method as a template carries the misleading name further.

I'm choosing requestUrl because it says what the value is, the URL the request goes to, without describing how it was assembled or what it is for. I considered keeping urlSearch everywhere since it is already the majority, but that would spread the wrong meaning into updateTheo and urlReplacedSaved. Per-method descriptive names would reopen the same inconsistency. Folding the expression into the download call would remove the local altogether, but the Replace chains are long, especially in the comment post. A named local keeps each line readable and gives an obvious place for a breakpoint.

The rename is local to each method body, so nothing outside the file depends on these names. What I have to check is that requestUrl doesn't already exist in any method I touch, or in an enclosing scope, because C# would reject the shadowing. Parameters in the surrounding signatures are named url, updateUrl, postUrl and the various s/i values, so that clash probably doesn't arise. I also need to leave the expressions untouched. The ternary choosing getNewStoryUpdate or getNewStory for type "0" stays as is. So do the Uri.EscapeDataString wrapping in the comment post and keyword search, the unescaped substitutions elsewhere, and the append of sNameK. The existing comments describe those behaviours and remain accurate, so they stay. The comment about a null result from DownloadDataTaskAsync throwing on data.Length describes current behaviour that this rename does not alter, and I'm not touching it here.

Edge cases are mostly about not breaking anything by accident. A missed occurrence of an old name would fail to compile, so the build itself catches incomplete renames. A search-and-replace on "urlSearch" must not hit string literals or placeholders. None of the template tokens contain that text, so it is only in identifiers. The notification method's odd mapping of userID into [SUserName] and the comment-post method's raw-response return both stay as they are.

For tests, the meaningful thing to pin down is that the request URL each method produces is unchanged. That means checking placeholder substitution, the getTopStory rewrite for both type values, escaping in the keyword and comment paths, and the appended key. If the helper can be given a fake WebClientHelper or a recording handler, asserting the exact requested string per method would guard this refactor and later ones too.